When the database password is wrong, the server login shows the password dialog but then carries on with no connection object. Cancelling should quit cleanly, and saving should retry the login with the new password. The Office add-ins also need to know when login has succeeded before they send anything to the client.

Today, when objDB.blnDBpwd is set, ServerLogin sets objDB to Nothing and shows frmDBpwd. The dialog's result is ignored, and the code then falls into the objDB.blnConOpen check on a Nothing reference. That probably throws, so the new password is never used. I want to check the DialogResult instead. If it is anything but OK, there is no connection to work with, so End is the honest exit. If it is OK, I call ServerLogin again with the same blnDontVisible and blnFromApp, so the whole login runs again with the saved password. The form needs to know where the database lives, so I pass it strDocsLocation & "Tab". Its constructor has to change to accept that. A password that is still wrong just shows the dialog again, and Cancel is the way out.

For the add-ins, I write "LIn" = "True" under HKLM Software\Melranex\DVPro at the point where ServerLogin becomes True. frmMain puts DVHandle there the same way. That write throws if the key is missing or cannot be opened for writing, so I still need to check how the surrounding Try handles it. I also need to check whether anything resets LIn on logout or exit. Tests should cover three cases: Cancel ends the app, OK retries and connects, and a successful login leaves LIn set.